The logging wrapper methods in the MS namespace put their `if (EnableLog)` checks and the call on one line with no braces. This breaks the project's style rule that every conditional body goes in braces, and it makes the methods harder to extend or breakpoint. Bring them into line without changing behaviour.

Each of Log, LogWarning, LogError and LogException checks the static EnableLog flag and forwards to the matching Debug method. The whole check-and-call sits on one line with no braces. The behaviour is correct, so the only problem is form. A single-line unbraced `if` goes against a braces-always convention. It also invites the classic mistake of adding a second statement that silently runs outside the condition, and a debugger can't put a separate breakpoint on the call.

I'll give each method a braced block and keep exactly the same condition and call. I'm not reaching for something like a ternary or a shared helper, because the goal is uniform style, not restructuring. The same brace rule is probably being applied across the project, and nearby code deserves a look for the same pattern. Behaviour doesn't change, so no new test is needed. An existing check that logging is suppressed when EnableLog is false should still pass.